In this control, the TopicID read from the request goes into a local variable called just `d`. It then feeds both the same-topic and same-author lists, and the one-letter name hides what the value is. It should read clearly as the topic ID, with behaviour unchanged, as part of a wider cleanup of cryptic local names across the site.

Page_Load parses Request.Params["TopicID"] with Base.toInt and falls back to 0. It stores the result in `d` and passes it to Output_Topic_Same(10, d, rSameTopic) and Output_Topic_Author(10, d, rUserTopic). Output_Pick_User_News(10, rUserNews) does not use it. The comment already explains the 0 fallback, but the variable name says nothing. I'm renaming it to topicID, which matches the request key and the naming I'm using in sibling controls (userID, sortID). I'm not adding a guard that skips the lists when the ID is 0. That would change behaviour, and this is meant as a pure rename.

Nothing else in this method refers to `d`, so the rename stays local and touches only the declaration and its two uses. The call arguments, the row count of 10, and the Dispose call all stay as they are. No test can tell the difference beyond a clean compile. At most, a page render with and without TopicID should produce the same lists as before.